Saving a user through the stored-procedure user store does not persist the roles, claims or logins added to the context alongside that user. Those related rows should be written along with the user, without the user's own row being saved a second time.

The method runs dbo.usp_User_Save through Context.Guids.FromSql with every user field, and takes the returned id as user.Id so the entity follows whichever row the procedure saved. It then returns IdentityResult.Success and never calls SaveChanges. Any role, claim or login entities that were added to the context for this user stay pending and are never written. The user's own row is already handled by the procedure, and the change tracker probably still holds it as Added or Modified. Calling SaveChanges as things stand would make EF try to insert or update that row again.

My fix marks the user's entry as EntityState.Unchanged before the id is reassigned, and then awaits SaveChanges(cancellationToken). This way only the related rows are flushed, and the procedure stays the only writer of the user row. The simpler option is to detach the user, but that would likely break the navigation fixup for the child rows, so I prefer Unchanged.

Reassigning a key property on a tracked entity needs a look. The change tracker might reject the change, or it might fail to carry the new id into the foreign keys of the pending children. SaveChanges probably honours AutoSaveChanges, which I should also confirm.

A test should check three things: the role, claim and login rows are stored under the id the procedure returns, the user row is written only once, and a save with no related rows still succeeds.